Numeric columns should format their values using the column's configured precision, as fixed-point numbers. Today they use a separately stored format string instead.

Column settings written out as XML also break when a data member, name or display text contains a quote, "<" or "&". The column can then fail to load back from that XML. Both problems affect saved layouts and how numbers are displayed.

`GetFormat` returns `mstrFormat` for numeric columns, whether that is flagged by `mblnIsNumeric` or by `ColumnDataType.Numeric`. That string is separate from `mintPrecision`, so the two can disagree, and the precision setting then has no effect on display. I'll build the format directly from the precision as "{0:F" plus the precision plus "}". Fixed-point fits a decimal-places setting and keeps the output in step with precision. The date branch and the empty default stay as they are. It is worth checking that nothing still relies on `mstrFormat` holding a custom pattern for display.

`GetResults` concatenates `DataMember`, `Name` and `DisplayText` straight into attribute values. A quote ends the attribute early, and "<" or "&" makes the markup invalid, so the `XmlNode` constructor can't parse it. Rewriting the method around `XmlWriter` would fix this but means reworking the whole `StringBuilder` routine. Instead I'll pass those three text values through `SecurityElement.Escape`, which turns the characters &, <, >, " and ' into entities. An XML reader decodes these automatically, so the values should come back unchanged.

For a null value, Escape returns null and `AppendFormat` writes an empty string, the same as now. The width, visible and index values are numbers or booleans and need no escaping. Tests should round-trip a column whose name and display text contain quotes, "<" and "&", and should check that a numeric column with precision 2 yields "{0:F2}".